This module's service files no longer compile. Several `using` directives at the top of these files point at namespaces that no referenced project defines any more. Examples are `WorkBook.RestEngine.Shared.Attributes`, `WorkBook.Resources.Logic.Resources` and `WorkBook.Shared.ServiceModel.Configuration`. Each one raises a "namespace not found" error. The build should succeed again, and every directive that still resolves, along with the code that relies on it, should stay as it is.

In this file, the imports `WorkBook.RestEngine.Shared.Attributes`, `WorkBook.Resources.BusinessModel.Resources`, `WorkBook.Resources.Logic.Resources`, `WorkBook.Shared.ServiceModel.Configuration`, `WorkBook.Shared.ServiceModel.ClientRequestsResponses.DocumentsStorage` and `WorkBook.Shared.ServiceModel.DTO.Common` name namespaces that no referenced part holds. That is enough to break compilation. The directives next to them, such as `WorkBook.Shared.ServiceModel.DTO.DocumentsStorage` and `WorkBook.Shared.ServiceModel.Exceptions`, still resolve, so they stay. The same problem shows up across other service files in the Resources module. I will fix those at the same time, one directive at a time.

I am choosing to comment each dead directive out and add a short note saying no part holds that namespace. The alternative is to delete them. Keeping them visible makes it easy to restore a directive if the namespace comes back, and to see what was pruned. I also do not want to add project references just to satisfy imports that may be stale.

There is a risk. A type the body actually uses might have lived only in one of these namespaces, and in that case the compiler will complain at the use site. I will probably need to check that after the change. The test is simply a clean build of the module, with no behaviour change.